When a sheet search fails, for example because the Chopin server cannot be reached, nothing tells the user. The cursor just goes back to normal, and the grid still holds the results of the previous search, which look like answers to the new query. A failed search should show an error (a connection error when it is a network failure) and clear the old rows. Results from an older search that finishes late should never overwrite a newer one. The wait cursor should also be set from the window's own thread.

Right now SearchMethod runs on a worker thread and sets Global.MainPage.Cursor to the wait cursor from that thread. It marshals UpdateInterface through _grid.Invoke when the search succeeds. If anything throws, it only resets the cursor, again off the UI thread, and swallows the exception. _isWorking is never cleared on failure, so IsWorking stays true, and the grid keeps its stale rows. There is also no check that the result belongs to the current search. A slow earlier search could fill the grid after a newer one has started.

I'll set the wait cursor in Search, which runs on the window's thread. Each worker captures Thread.CurrentThread and passes it to the UI-side handler. The handler ignores the call if that thread is no longer _thread, so a stale search drops its output. Comparing against _thread is cheaper than adding a search counter, because the field already exists. On failure, a new SearchFailed handler, invoked on the grid's thread, clears _isWorking, clears the grid rows, restores the cursor, and reports the error. A WebException goes to ErrorMessageBox.ShowConnectionError and anything else goes to ErrorMessageBox.Show with the exception message. A ThreadAbortException comes from a newer search or from shutdown, so it must not be reported. Invoking during shutdown would be wrong anyway.

The test should point the service at an address that refuses connections and use a grid with a handle and one existing row. It runs a search, waits until IsWorking is false, and then asserts three things: a single message starting with "Could not connect to the Chopin server.", an empty grid, and IsWorking false.